When a change-set link is opened, the workspace ID is read by splitting the entire URL on '&', so the path segment before '?' is also treated as a parameter. A path that happens to start with the workspace prefix could be misread as the workspace. Only the query string should be searched.

Right now the handler splits the whole `url` on '&' and checks each token for the `SCM_WS_TOKEN` prefix. The first token therefore holds the path plus everything up to the first '&'. The comment admits this: the first token is checked too, but usually holds the path. If the path portion starts with the token text, `workspaceID` would come from the wrong place. `op2` appears to be the index of '?' from earlier in the method, since it is compared against -1. I want to split only `url.Substring(op2 + 1)` when `op2 != -1`, and keep the whole url otherwise.

I am reusing the existing index instead of adding another `IndexOf` or a URI parser, which keeps the change small. I still need to confirm that `op2` really marks '?' and not some other separator. When '?' sits at the very end, the substring is empty and no token matches. The comment needs rewording. Tests should cover a workspace parameter that is the first query parameter, a later parameter, and a path that starts with the token text.